The HUD code that draws best times and leaderboards is hard to read. The record-time label builds its text in a local with a vague generic name, and the single-player scores view picks the global or friends leaderboard with bare magic indices. The code should say plainly what it does, and nothing on screen should change.

At the end of the record-drawing routine, a local called `text` builds the normal time, then optionally appends "  /  " and the uber time, and passes the result to `RallerixUI.label` at size 22. The name says nothing about what it holds, so I'll rename it to `timesText` to match the `times` rect it is drawn into. The logic stays as it is: empty when `normalTime` isn't positive, and the separator added whenever `uberTime` is positive.

In `drawScoresSinglePlayer`, `collection.leaderboards[friends ? 2 : 0]` hard-codes indices whose meaning lives elsewhere. `LeaderboardsBackend` should expose named type constants for these, `LEADERBOARDS_TYPE_FRIENDS` and `LEADERBOARDS_TYPE_GLOBAL`, and I'll use them. I still need to confirm they equal 2 and 0, or the wrong board gets drawn. Nothing else needs to change. A check only has to show that the same leaderboard appears for both values of `friends`.